Several printed reports in the student-policy module are checked too loosely by the tests. For some, the tests check a few columns. For one, they check nothing beyond the row count. The covered reports are the policy-student lists (by class, the summary, and grouped by policy type across classes), the allowance-amount lists, and the boarding-allowance summary. Fields such as the decision number, allowance percentage, total amount for the term and the grouped report's title could print blank or wrong without any test failing. The tests should also verify that these fields are actually bound and filled when each report is printed.

The policy tests print each report through PolicyData.In_ra. They pass the report name, the expected row count, an action that clicks the print button, an optional report control, and an optional array of field names. Judging from how the other calls use it, that array probably lists the fields whose values the helper confirms are present or non-empty in the rendered data. I should still look at In_ra to be sure what it checks for each name. Today the policy-list reports check only Ho_ten, Ten_lop and Ten_dt. The allowance reports check Ho_ten, Ten_lop and Ten_dt_hb. The grouped multi-class report, DanhsachSinhVienNhomTheoDoiTuong_NhieuLop, gets no field list at all, so only its row count is checked.

That leaves the fields that make each report meaningful untested. The first test just updated So_QD for two records and asserts that svDoiTuongChinhSach has two rows with '15/QĐ-CĐ'. The printed list should carry that decision number, but nothing confirms it does. The allowance reports exist to show a percentage or amount, yet Phantram_trocap is never checked. The boarding-allowance summary lists names but not Tong_tien_huong_trong_ky, even though the per-class version of that same report already checks it along with hTong_so_thang_huong and hSo_tien_huong_theo_ky.

The fix is to extend the field lists rather than add separate assertions on the DataSource. Some of these print paths pass Nothing as the report control, so there may be no convenient report object to inspect afterwards. In_ra already owns the job of rendering and checking fields, so adding names keeps the tests uniform. Where it fits, I simply add one field to an existing list. For DanhsachSinhVienDoiTuong and DanhsachSinhVienDoiTuongTongHop I add So_QD. For DanhsachSinhVienTroCapSoTien and DanhsachSinhVienTroCapTongHop I add Phantram_trocap. For DanhsachSinhVienHuongTroCapNoiTruTongHop I add Tong_tien_huong_trong_ky.

The grouped report DanhsachSinhVienNhomTheoDoiTuong_NhieuLop is different. Its rows are grouped by policy type, and the field I most want to pin is its heading, Tieu_de1. So I pass Nothing for the report and {"Tieu_de1"} as the list. I avoid copying the Ho_ten/Ten_lop/Ten_dt list there because I have not confirmed that this report binds those names. The Mau2 variant already checks Ho_ten, Ten_lop, Ten_dt and hPhan_tram_mien_giam, and I leave it as is.

There are edge cases. If Phantram_trocap is legitimately empty for a student on a fixed-amount allowance, the new check would fail. I need to confirm that the seed data in the allowance test gives all three students a percentage. Likewise, So_QD was set for exactly the two printed students, which matches the row count of 2. Tieu_de1 is probably a computed title rather than a column, so I need to verify that In_ra can see report-level or calculated fields and not only recordset columns. If it cannot, the report definition or the query feeding it may need to expose that value.

Other files may need to change. If any of these fields is not actually bound in the report layout or returned by the underlying query, the stronger tests will fail. That is the point, and the fix belongs in the report or query. After the change, the tests should pin down that each report prints the decision number, the allowance percentage, the term's total, or the group title, and not just the right number of rows with names filled in.